The upgrade level asset in Game.Scripts.Upgrades still finds its targets through the old storages: CloneStorage for clones, MiningTargetsStorage for mining targets, and the data's Transform and TargetDirection for position and aim. The rest of the game now runs on the unit model, where clones, mining objects and the player expose their state through their Data. This asset needs to find clones and mining targets the same way, so attacks keep hitting the right things. Each upgrade level also needs an icon that can be set in the inspector and read by code, so the UI can show it.

Right now the clone search walks CloneStorage.Instance.GetClones() and skips clones with IsDied. The mining search walks MiningTargetsStorage.Instance.MiningTargets and skips targets whose CurrentResource is at or below zero. Both take their origin from data.Transform.position, test the cone against data.TargetDirection, and hand back a one-element list with the first match, either clone.Controller cast to ITargetData or the mining target itself. The player buff and the damage rules are moving onto the Unit and Data model, with per-unit IsDead and Health. That leaves this asset as a holdout on the old storages, and it probably won't build once those storages are gone.

I'll keep the search logic exactly as it is and only swap the sources it reads. The origin becomes data.PlayerData.PositionHolder.GetPosition(). The aim becomes GetForward() on the same holder. Clones come from CloneManager.GetClones(), the dead check becomes clone.Data.IsDead, and the returned target is clone.Data. Mining targets come from MiningObject.MiningObjects, the depleted check becomes Data.Health.CurrentHp <= 0, and the returned target is the object's Data. Returning Data instead of casting Controller removes a cast that could quietly yield null. I could have added a new lookup or switched to a physics overlap, as the kill rule's Activate does, but I'm not doing that here. It would change which targets count at the edge, because the current test subtracts the squared target radius so large targets count from their rim. It would also make the result depend on layers and colliders.

One semantic point needs a check. The cone used to be measured against TargetDirection and will now be measured against the holder's forward. If the player can aim independently of facing, hits will change. I'll confirm what GetForward returns before relying on it. The angle test stays as it is: both sides are in radians, the conversions cancel, and half of AttackAngle is the limit. A target lying exactly on the cone boundary still passes, because the code only rejects targets where the angle is strictly greater. The same goes for the radius: only targets strictly beyond it are skipped.

The new Sprite field and its Icon getter are purely additive. A level with no icon assigned returns null, so the UI should cope with that. I also need the using directives for Game.Scripts.Clone and Game.Scripts.Mining. Beyond that, whatever constructs the data passed into these methods has to supply PlayerData with a PositionHolder. That code still needs a look, as does anything that still reads CloneStorage or MiningTargetsStorage.

Tests should cover several cases. A live clone inside both the radius and the cone is returned as its Data. A dead clone at the same spot is skipped. A clone inside the radius but outside half the angle is skipped. A mining object with zero health is skipped while one with positive health is returned. A large target whose centre lies beyond the radius, but whose edge is within it, is still found. Icon should return the assigned sprite.